After an Auto join falls back to encoding because the parts cannot be stream-copied, the status line only says the file was created "with encoded joining" and gives no reason. Auto joins should name the fallback and its reason.

When a join succeeds, the status text takes one of three branches. If the lossless check passed and the strategy is not Encode, it reports a lossless stream copy. Otherwise it shows "encoded fallback" with `losslessDecision.Reason` only when the strategy is `JoinStrategy.Lossless`, and every other case gets the plain "encoded joining" message. But Auto, which is now the default when a project's join strategy is missing or unknown, is the strategy that tries stream copy first and falls back. So an incompatible Auto join never shows its reason. The fix is to test for `JoinStrategy.Auto` in the middle branch. Encode joins keep the plain message. What a Lossless join that turns out incompatible should report still needs a look.

I'll also drop `using System.Windows.Shapes`. Nothing here appears to use shapes, and its `Path` probably clashes with `System.IO.Path`, which `Path.GetFileName` relies on. A test should pin three cases. An Auto join with an incompatible decision shows the fallback text and the reason. An Encode join shows the plain encoded text. A compatible Auto join reports stream copy.